The web part's import form reads rows with a group code and name, a subgroup code and name, a code, a name and comments. These rows cannot be saved into the accounts', places', projects' or centers' trees today. Only the Excel import path saves into those trees, and it uses its own item shape. Web part imports should go into all four trees with the same per-row errors and statuses the existing import reports.

The kernel already has a generic SaveAccounts that takes AccountExcelItemDto rows and a tree factory. It returns the saved items along with errors and per-row statuses. The web part delivers SubSbExcelItemDto rows, which name the same fields differently and hold the root code as a string. I don't want a second save routine for this. I'll add four thin entry points, SaveAccount, SavePlace, SaveProject and SaveCenter. Each converts the rows and calls SaveAccounts with CKernelMgr.AccountFactory, PlaceFactory, ProjectFactory or CenterFactory, so validation and status reporting stay in one place. A single generic public method would push the factory choice onto callers, and named methods read better from the web side.

The conversion copies RowIndex, RootName, SubNodeCodeStr, SubNodeName, Code, Name and Comments across. It parses RootCodeStr with long.TryParse and falls back to 0 when the text is empty or not a number. I still need to check how SaveAccounts treats a group code of 0, since it probably means "no group" rather than an error. A null item list passes through as null, so SaveAccounts must tolerate that. Tests should cover each of the four methods hitting the right tree, a non-numeric or blank group code becoming 0, field mapping including comments and row index, and a null input.